Two forms each build "HTML Format" clipboard data and each carry their own identical block that fills in StartHTML, EndHTML, StartFragment and EndFragment with UTF-8 byte positions. Keeping two copies invites drift, so that a fix in one form silently misses the other. Both forms should share one routine and paste exactly as they do now.

In this form, once fragment_close, table_close and html_close are appended, the code turns the builder into a string. It takes the header length from version plus the four offset placeholders. It counts UTF-8 bytes up to the end of "<!--StartFragment-->", up to the start of "<!--EndFragment-->", and for the whole string. Then it replaces each placeholder variable inside the first hs characters. The other form does the same thing with clp1 through clp5. I'll move this into the clipboard helper class that already turns HTML data into bytes. Each caller then passes its builder and its own header length, which stays a caller-side concatenation because the header pieces differ per form.

The shared routine can't see the callers' placeholder variables, so it matches literal "StartHTML:0000000000" and similar strings within the header range. I need to check that start_html, end_html, start_fragment and end_fragment, and clp2 through clp5, really contain those zero-padded forms. Otherwise nothing gets replaced. The header length is a character count used as a byte offset, which only holds if the header is ASCII; probably it is. A test should copy a grid with non-ASCII text from both forms and check that each offset points at the matching marker in the UTF-8 bytes.